The private helper that decides whether an intrinsic control's get-only property counts as writable at design time is named with a typo, "Instrinsic". That makes it hard to find by searching for "Intrinsic". A comment elsewhere repeats the misspelling. The name and every reference to it should use the correct spelling, and behaviour should not change.

IsInstrinsicControlPropertyGetWritable takes a class full name and a property name. It reports whether that get-only property of an intrinsic control should be treated as writable. The member-kind code calls it when IsIntrinsicControl(ExcludeNotDraggableFromToolBox.No) holds, and on true it assigns PropertyGet, PropertyLet and PropertySet together. A comment in the zero-parameter branch also names the helper. Searching for "Intrinsic" finds IsIntrinsicControl but misses this helper, which is confusing when tracing the flag upgrade.

I plan a plain rename to IsIntrinsicControlPropertyGetWritable. I'll update the call site and the comment that mentions it. The method is private, so any other caller should be in this class, but I'll still grep the project for the old spelling, including reflection or string lookups. Related spelling fixes in other files go alongside this, such as ThrowAsignationFailedError becoming ThrowAssignationFailedError. Behaviour stays the same, so a build plus the existing member-kind tests should be enough. A test could pin that a listed get-only intrinsic property still ends up with all three property flags.